The activities HUD button helpers force every caller to spell out whether a button is primary, even though most buttons are ordinary secondary ones. Callers should be able to leave that out and get a plain button, like the other UI helpers being tidied up alongside this.

ActButton and ActMobileButton both take a rect, a label, an enabled flag and a primary flag, and the flag is always required. Primary changes the look. ActButton picks a larger font (18 when actCompact, 31 otherwise) where a plain button gets 16. ActMobileButton uses 10 padding where a plain button gets 7. The ordinary case is false, so calls end up padded with a literal false that adds nothing. Several other HUD helpers are getting the same trailing defaults, such as enabled = true and width or unit = 1f.

I'll make primary default to false on both methods. That is better than adding overloads, because those would double the entry points in a partial class that is already large. Existing calls that pass the flag keep working unchanged. Because the parameter is last, only trailing omission is affected. Callers should probably be simplified to drop the explicit false, and that still needs a check across the project. A test should confirm that omitting the flag gives the same font size and padding as passing false.